The area effector that makes the floe's scenery drift also pushes the player and the rivals, so fighters slide on their own and knockback speeds come out wrong. Only the drifting scenery should be carried by it, and fighters should move only through input, swings and AI.

The scene builds four drift bodies, each with a Rigidbody2D, a CircleCollider2D and 0.5 drag, and a moveEffector whose AreaEffector2D sits on a 22 by 22 trigger box. Nothing limits which colliders it acts on, so any rigidbody inside that box is pushed, the fighters included. That extra force probably makes a rival's speed after a hit inconsistent and lets the player drift away from the centre while a round is not playing.

I want to keep this inside the scene setup. I'll give the drift bodies their own layer and have the effector use its collider mask with only that layer set. I could change the layer collision settings, or switch the effector on and off around fights, but the mask touches only the effector and keeps the choice next to where it is built. Layer 8 is the first user layer, and I still need to check that nothing else in the project uses it and that the collision settings for it still let the drift bodies hit what they should. Tests should check that the player stays at the origin when dragged outside a round, that a rival's speed after a normal hit and after a full-meter hit falls in a narrow band, and ideally that the drift bodies are still pushed.